Several wrapper methods in the DearImGui bindings are hard to read and review. Functions such as GetIO, GetPlatformIO, FindViewportByID and GetDrawListSharedData hold the native pointer and the wrapped managed object in two locals whose names differ only by one underscore. The short BeginChild overloads name a plain bool "child_flags", as if it held flags. SaveIniSettingsToMemory() takes four lines to forward one call. I want these cleaned up so the names say what the values are. Behaviour and the public API must stay exactly the same.

Right now each pointer-returning wrapper calls either __Internal64 or __Internal32, depending on Environment.Is64BitProcess. It puts the raw IntPtr in __ret. It then passes that to the target type's __GetOrCreateInstance with false, false, stores the managed object in ___ret, and returns it. This happens for the platform IO accessor, FindViewportByID, FindViewportByPlatformHandle, GetIO and GetDrawListSharedData. The code works. But __ret and ___ret sit next to each other and differ by one character, so it is easy to read the wrong one, or to type the wrong one while editing. The comments already there about matching arguments across these methods show that people do compare them by eye.

I'll rename only the managed local, to a name that clearly means "the wrapped result". I'll use the same name everywhere so the methods still look alike. I'm keeping __ret for the raw pointer instead of renaming both. That keeps the change small, leaves the platform-dispatch line untouched, and lets the comments above these calls still read correctly. I'm also keeping the temporary and not inlining the return in these methods. That way each one keeps the same two-step shape as its neighbours, which is easier to compare.

Both short BeginChild overloads, for str_id and for uint id, declare a local called child_flags with the value false. They pass it to the full overload together with a zero Vector2 size and ImGuiWindowFlags.None. The local is a bool, so "child_flags" is misleading. It hints at a flags enum that is not being passed here. I'll rename it to border, which is probably what the full overload's bool parameter means; I should check that overload's parameter name so the two match. The value stays false, and the argument order and the call target do not change. The result is the same call with a clearer name. It is worth leaving the comment about the zero size alone, because it is still true.

SaveIniSettingsToMemory() sets up an out_ini_size through a (nuint)(0U) cast, calls the ref overload, stores the string in ___ret, and returns it. I'll declare the local as a nuint starting at zero and return the call directly. The comment about the zero being overwritten through the pointer still applies. One detail: the variable must stay a local, because it is passed by ref. Passing a literal is not possible.

Separately, the fixed-size buffer structs in the internal layouts are also being renamed to readable names. In ImFontAtlas, the Size = 1024 struct behind TexUvLines gets a new name. In ImGuiPayload, the Size = 33 struct behind DataType gets one too. The layout attributes and field types stay as they are, and only the field declarations that use these structs change. Because these are nested in __Internal, I still need to search the project for any other code that names the old struct types, so nothing is left pointing at them.

None of this should change behaviour, so tests should lock down that nothing moved. GetIO and the viewport lookups should return the same cached wrapper instance on repeated calls for the same pointer. Calling BeginChild(string) and BeginChild(uint) should behave like the full overload with a zero size, border false and no window flags. SaveIniSettingsToMemory() should return the same string as the ref overload. A build on both 32-bit and 64-bit should confirm the renamed buffer structs still compile, and that sizeof on the internal layouts has not changed.